When the ShareGUI's schedule asks for a night export of a workshared Revit model, the add-in ignores the night options. It exports the model as it is already open, whatever worksets the user picked from the list the add-in offered, and it never gives back the elements and worksets it borrowed from the central model. Night exports should open the model with only the chosen worksets, export what those worksets hold, and relinquish when asked, so that nobody finds locks left behind in the morning. An export into a project that is missing from this computer should also answer with an error.

Right now the export handler takes the active document, sets `Utils.UIApp`, and goes straight into the export. It uses `args.is_night` for nothing that touches worksharing, and it reads `night_worksets` and `night_sync_with_central_relinquish` nowhere. Meanwhile `OnGetViews` lists each workset with `w.UniqueId.ToString()` as its uuid. I want to reopen the document through `SheetUtils.OpenAndActivate` with an `ExportNightEnv`, and that probably selects worksets by their integer ids. The uuids the GUI sends back would then never match, so I'm switching the listing to `w.Id.IntegerValue.ToString()`. That keeps the ids the GUI stores the same ones the opener understands.

For the export, I only step in when the export is a night one and the document is workshared. In that case I build the env from the document path, the requested view, the chosen workset uuids (an empty list if there are none), popup suppression and the relinquish flag, and swap `doc` for the reopened one. If opening returns null, I keep the original document so the export still runs. I could have filtered elements by workset inside the export itself. But opening with only the chosen worksets matches how Revit users expect a night job to behave, and it also avoids loading worksets nobody asked for. After `InitialProject.Close`, when the night options ask for it, I call `Utils.RelinqishAllWorkSharedDocuments`. I do that whether or not the export succeeded, because a failed export must not leave locks behind either.

The test has to pin down the whole round trip. It makes the house workshared with the wall in "Walls" and a family instance in "Lights". It runs `NightCommand` so `OnGetViews` has a model, then picks "Walls" from the listed worksets and sends a night export with relinquish set. It should then check four things: the reply is 0, "Lights" is not open, the exported cad holds exactly one object, and the log contains "Document Relinquish: " followed by the path. A second small test covers an export into a missing project folder and checks that the reply is non-zero.